The tutorial test stops at the squad dialog's attack button. It never taps the button, so the first game level's battle is never exercised. The test should tap attack and confirm that the level's battle is answered, won, and played back. Offline, that battle must be fought by the same team the squad dialog shows, including a level's lent NPC formation.

Today TutorialTests walks a new device through the login, the realm dialog and the tutorial to the combat centre, the level's challenge button and the squad dialog. It then checks that the FTEMask points at "PveSpaceInfoDialogAttackButton" and ends there. The offline hook's PlayLevelBattle always builds the attacker from MarchTeamProxy.GetAvailableTeam(). LuaUtils.OpenGameLevelSquadInfo, however, picks the level's NPC team when game_level_npc_unitformation is non-empty. So for a level that lends an NPC formation, the battle answered offline would not match the team the dialog showed.

I'll move that choice into one method on GameLevelProxy that returns the team and an isNPC out flag. Both LuaUtils and PlayLevelBattle will call it, so the rule lives in one place and cannot drift. In the test I'll hook App.EventMgr.PostHandler to watch for EventId.BattleSpectatorPlayback, tap the trigger's game object, and run until playback is seen, with a limit of 2. The existing assertion still has to hold after the tap: the only errors allowed are those from PVESquadInfoDialog.UpdateWall.